The SCExplode code uses the parameter name `_bool` in many places. It also has a few misspelled identifiers, such as `txtConfingRename` and `loadSccPanelCapsule`. A name like `_bool` gives the type but says nothing about what the value means, whether that is enabled, visible, a simulation result or a first-body marker. This makes the enable/disable helpers and their callers harder to read. The misspellings are a problem too, because tests look up controls by name. We want descriptive, correctly spelled names throughout, with no change in behaviour.

In this global class, `Enable` takes a boolean called `_bool` and a params array of `CommandCapsule`. It sets `capsule.Command.IsEnabled` to that value for each one. The thin wrappers call it: `EnableLoadSCExplodeCommand`, `EnableExitSCExplodeCommand`, `EnableConfigurationRibbonGroup`, `EnablePlayFButtons`, `EnablePlayBButtons`, `EnableStopButton` and `EnableRecordButton`. `EnableAllPlaybackButtons` fans out to four of those wrappers. In every case the flag means "should these commands be enabled," so I will call it `_enabled`. That keeps the leading-underscore style used for these parameters. I will not add overloads or split into separate Enable/Disable methods. The callers already pass literal `true` or `false` or pass their own flag through, and a rename leaves every call site unchanged.

The same vague name shows up elsewhere, and the right name depends on meaning, so one blanket replacement will not work. `EnableActiveConstraints` sets `IsEnabled` on each mating condition, so `_enabled` fits there. `EnableSettingsGrid` actually drives `propertyGrid1.Visible`, so `_visible` is more honest than `_enabled`. The local that holds the result of `Simulate()` becomes `_simulated`. The one in the mass-properties loop becomes `_isFirstBody`. Alongside these, I will fix the `txtConfingRename` field to `txtConfigRename`. That also has to change wherever the control's name is set in the designer code, and that still needs a look. I will also fix `loadSccPanelCapsule` to `loadSCExplodePanelCapsule`.

Parameter and local renames in C# are purely compile-time, and named-argument callers are the only risk. I should grep for `_bool:` to be sure none exist. The control rename is different, because the test harness finds controls by string. The rename test has to switch to `"txtConfigRename"`. The existing assertions should still pass: the box shows "Config_2" on selection, and the rename yields "Exploded" in both the list and the ListBox.